The province and city seeding from spreadsheets no longer builds against the newer EPPlus version the project is moving to. I want this seed code to compile and read the same rows as before, so a fresh database still gets populated on startup.

Right now the "Seed ostan shahr" region starts by assigning ExcelPackage.LicenseContext unconditionally, even when both spreadsheet seeds end up skipped. Inside the cell loop it takes the current row number from cel.EntireRow.StartRow, skips rows up to 3, and relies on the row number changing to close one item and open the next. After the upgrade, the static license assignment is probably not the way the library is set up any more. I expect that configuration to live in one place at application startup, in the other files that change alongside this one. Keeping it here would either not compile or duplicate that setup, so I drop it from the seed instead of adapting it locally.

For the row number, cel.Start.Row gives the row of the cell's own address. For a single enumerated cell that is the same value EntireRow.StartRow gave, without building a whole-row range for every cell. The i <= 3 skip and the row-change detection stay the same. A test should seed from a sample sheet and check that the same provinces and cities come out, with the header rows still skipped and the last row still saved.